When closing the settings screen, the save-options request is resent on every error, with no limit. If the server keeps failing, the client loops on the same call forever while the view stays open. A failed save should retry only once. If the retry also fails, it should stop and leave the screen open so the user can press close again.

Today Button_Close sends request 504 through APIAgent.Instance.Access, with cdSuccessSystemSetOption and cdErrorSystemSetOption as callbacks. cdErrorSystemSetOption does nothing but log the error and issue the same Access call again. A persistent failure therefore becomes an unbounded chain of requests: the view never closes, and the network and server get hammered. The simplest bound that fits this pattern is a per-attempt boolean on the view. I reset it in Button_Close before sending. In the error handler I resend only if it is still false, setting it first. A counter with a maximum would work too, but one retry is enough for a transient hiccup, and the flag keeps the code small.

Resetting in Button_Close matters so each manual close gets a fresh retry, rather than the first exhausted attempt blocking all later ones. When the second failure is swallowed, nothing closes the view, so the user can press close again. A test should confirm that a persistently failing 504 produces exactly two requests per close press, and that a success on the retry still reaches cdSuccessSystemSetOption.